The starter checklist statement values repeat their enum's name, so code reads as `Statements.Statement_A`. We want them to read simply as A, B and C, as on the HMRC starter checklist. This makes the tax-code selection logic clearer and keeps callers consistent.

The handler switches on `request.StarterChecklist.Statement`. Statement A sets the emergency tax code on a cumulative basis. Statement B uses the same emergency code on a non-cumulative basis. Statement C uses a fixed "BR" code on a cumulative basis and ignores the emergency code. The enum members are named with a redundant prefix (`Statement_A`, `Statement_B`, `Statement_C`). That makes every qualified use stutter. I'm renaming the members to `A`, `B` and `C` rather than adding aliases, so there is only one name per statement.

The behaviour of each branch stays as it is; only the case labels change here. The enum declaration itself has to change. Every other reference across the project also has to change: validators, DTO mapping, seed data, and probably tests. Two things still need a look. If the enum is serialized by name, to JSON or to a database column, the stored and wire values would change, so that needs checking or a converter. Tests should confirm that A, B and C still map to the emergency-cumulative, emergency-non-cumulative and BR-cumulative codes respectively.